When a used user-defined item is saved again, the distribution list column captions gain another "(表头)" suffix each time, so headers end up reading "颜色(表头)(表头)". Saving an item repeatedly should leave each caption with exactly one suffix, in both the shared and per-user column sets.

The code builds two update statements from templates, one for Eap_ColumnSet and one for Eap_ColumnSet_User. Each sets caption to caption plus the suffix for every row whose SolutionID belongs to the named solution and whose Field is in the given list. Nothing checks whether the suffix is already there, so every run stacks one more "(表头)" on the same caption. The fix that fits the code is a guard in the WHERE clause: and caption not like '%{0}', which reuses the suffix placeholder already in the template. That makes the update idempotent without first stripping old suffixes or reading captions back in code. The suffix has no LIKE wildcards here, so the pattern matches it literally. Captions that already stack two suffixes stay as they are.

A sibling routine for the Customer fields uses the same update pair and needs the same guard. A test should seed one Customer and one Store priuserdef1 column, run the operation twice, and check that each caption carries a single "(表头)".